The finish camera, and the photo-finish camera alongside it, no longer compile. Their calls to the track's EvaluateAt pass the position and tangent as ref arguments, but EvaluateAt now returns them as out parameters. Both cameras need to build again and place themselves on the track as they did before.

FinishCam declares cameraFinishPos and tan and initialises both to new vectors. It then passes them by ref to RacingManager.Instance.track.EvaluateAt, together with the vehicle's branch, finishTrackPos, finishTrasversal and branchesMask. The camera goes to that point plus offsetY and looks at the vehicle. EvaluateAt probably now writes its results through out parameters, so the ref form fails to compile. The fix is to switch both arguments to out at the call site. I don't want to add a ref overload back onto the track class, because that keeps two contracts alive.

The initialisers become redundant, since out overwrites them, but they do no harm. PhotoFinishCam needs the same switch in both of its calls. Its second call seeds lookAtPoint from the vehicle position, and with out that seed is always replaced; it probably already was under ref. A check should confirm the camera still sits at the evaluated track point plus offsetY and faces the vehicle.